The TIFF handling and hold-registry code in this class has picked up clutter that makes it hard to read and risky to edit. The CCITT compression setting is a bare number. One bitmap is set to null just before it is assigned. The same registry subkey is opened twice in a row. An array conversion runs once and its result is thrown away, and the array that is kept has a meaningless name. The registry value name for the document count is typed inline as a literal in two places. I want this cleaned up with exactly the same behaviour: same output files, same registry contents.

The class keeps its TIFF compression in `_Compression` as the literal 3L. The summary comment says it is a CCITT setting, but nothing in the code ties the number to that. `EncoderValue.CompressionCCITT3` exists for this purpose, so I will cast that to long. I will keep it a long because that is the type the field already has and the type the encoder parameter code probably expects. I also want to rename the field `controlerObject` to `contObject` so it matches its type and drops the misspelling. Every use of it elsewhere in this class needs a look so the rename does not break the build. `ControllerObject` with a capital C is a separate identifier, and I will leave it alone.

The rest is dead or duplicated work. In the 32bpp conversion, `bmp32bpp = null` is followed at once by a new `Bitmap` assignment, so the null line does nothing. Before reading `rKey`, the code calls `Registry.CurrentUser.CreateSubKey` on the same path as a bare statement, then calls it again and keeps the result. The first call only creates or opens the key and leaks the handle, and the second call does that anyway. In the join branch, `ControllerObject.arraylist.ToArray()` runs and its result is discarded. Then `ToArray("".GetType())` builds the array that is actually used. I will make that one call with `typeof(string)`, which gives the same `Type`. I will store the result in a variable named `files` and pass it to `JoinTiff`.

Both the multi-file branch and the single-file branch write the literal "Count" with `rKey.SetValue`. I want them to use the `this.strcount` field so the name lives in one place. This is the one change that can alter behaviour: I have to confirm that `strcount` holds exactly "Count" and is set before this method runs. Otherwise the reset would land on a different value and held documents would not be cleared. The ValueCount check and the "n"/"in" deletion loop presumably read the same name, and I will check that they are consistent with it.

For tests, the main thing to pin down is that nothing changes. With several held files, the joined TIFF and its compression should match the current output. Afterward, the hold key's count value should read 0 under the same name as before, and the per-index values should be deleted. With a single held file, the count should also be reset to 0. A build check should confirm that the field rename left no stale references.